The modification-history class (claAppModif) still takes its database and its localized strings from the old kernel object `j`, through `j.Kernel_Database` and `j.Kernel_Resources`. The rest of the application layer is moving off several older globals (`g_oLangue`, `g_oDB_Main`, `gAppDb`, `go_BaseReflex`) onto one shared database accessor and one shared localization accessor. This class should use those same shared accessors. Behaviour must stay the same: the same labels for the special columns, the same "all tables" / "all columns" entries, and the same table-name lookups. After this, the class no longer depends on `j`.

Right now claAppModif reaches two services through `j`. For data, the parameterless constructor builds `m_DataModif` from `j.Kernel_Database` cast to `DataLayer.claDataBase`. Several places cast that same object to `DataLayer.claDataBaseReflex` so they can call `Schema.Get_NomTable`. Those are the column-name resolution path, the table list fill, the modification list fill for `crms_modif_e` and the reference ERP fill. For text, the class calls `j.Kernel_Resources.GetText(Asy.IdRes, "rCommun", ...)`. It does this for the labels of column ids 250 to 253, for the "message_toutes_tables" and "message_toutes_colonnes" entries, and for the "(message_ajout)" entry.

The reason to change it is consistency. The sibling classes are moving to `oDataBase` for the database and `Loc` for localized text. claAppGenerique, claAppCubeAbstract and the Reflex connection code each had their own older global, and all of them are switching to one or both of these accessors. ClaAppLayer is also dropping its separate `m_DataLayerClient` field in favour of `m_DataBase`. If claAppModif keeps using `j`, it stays the one class still tied to the kernel object, and that blocks removing `j` later.

The fix is a direct swap. `j.Kernel_Database` becomes `oDataBase`, and `j.Kernel_Resources` becomes `Loc`. I keep every `DirectCast` to `claDataBase` or `claDataBaseReflex` exactly as it is, and I keep the `GetText` arguments unchanged. That means the same resource id, the same "rCommun" section, the same keys and the same empty argument array. I could also look at the `ByVal p_Base As ClaAppLayer` constructor and pull the database from the layer instance, since ClaAppLayer now holds `m_DataBase`. But the parameterless constructor has no such instance, and the other classes reach the globals directly. So using `oDataBase` everywhere is the simplest consistent choice.

The casts are the edge case. A `DirectCast` to `claDataBaseReflex` throws if `oDataBase` is not actually a Reflex database object. The old code carried the same assumption about `j.Kernel_Database`, so this only holds if `oDataBase` is set to the same concrete object. I still need to check where `oDataBase` and `Loc` are declared and when they are initialised. If `claAppModif` is constructed before `oDataBase` is assigned, `m_DataModif` would wrap Nothing. Constructors running early during startup deserve a look. I also need `Loc.GetText` to accept the four-argument form with a string array, as `j.Kernel_Resources.GetText` did. The other call sites pass a default string as the third argument, so the overload still needs a check.

Other code has to change with this. The remaining `j.` references in this partial class, and any other partial files of claAppModif, should get the same treatment. The other call sites are switching to the shared accessors at the same time. After that, a search for `Kernel_Database` and `Kernel_Resources` across the solution will show whether `j` can be retired.

A test should check that the text for column ids 250 through 253 is still the localized "message_modification" text followed by " (ajout)", " (modification multiple)", " (suppression)" and " (restauration)". It should check that ids 0, 201–249, 254 and 255 still return "id colonne {n}". The table list should keep id 0 labelled with "message_toutes_tables" and fill the other rows with schema names. The modification list and reference ERP fills should produce the same `lib_table` values as before for a known table id.